Two of Arikan's lines, "Even in the face of this..." (when the player controls a Virs or Dengrahx) and "I feel... content..." (hard mode, save allowed, no possessed enemy), create their dialogue boxes without the sixth argument that Arikan's other lines pass. They should be built the same way as the rest of his dialogue, so all of his lines behave alike.

Both boxes are built here with five arguments: the text, the font, a position, a width of 400 and the speaker name "Arikan". Arikan's other lines, such as the stomp, kick and bare-hands taunts and the random line picked from dialogues, pass a sixth value. That value is probably a character or portrait index, but I still need to confirm that in the DialogueBox constructor. Without it, these two boxes fall back to the constructor's default, so they probably do not match his other lines.

I am passing the literal 1, not MonsterBook.Arikan, because Arikan's other calls are moving to 1 in the same change. Using the same value everywhere keeps his lines consistent, and I should confirm the constructor takes an int in that position. The rest of each call stays as it is. The first box keeps fontEffect set to FontEffect.Shake, the second keeps textspeed multiplied by 3, and both still go through Cutscene.NonStoppingDialogue. A test should check that both boxes carry 1 as their sixth value and that the shake effect and the tripled text speed are unchanged.